The broadcast-write window cannot send only some settings. Every device on the line has to receive everything, or nothing, at address zero. Operators want to tick rows in that table and have only those parameters written to all devices. Broadcast writes get no replies, and that should not count as a failure.

Some related faults in the same configuration code also need fixing. The upper ADC value is never filled in when the configuration is read. A written serial number reads back with its halves swapped. Firmware exactly at 1.0572 may not get its unit mode written.

Today the configuration code offers whole-block writes: parameters, connection values, serial number. None of them looks at which rows the user has selected. The broadcast window keeps its parameters in a DataGridView. Each relevant row has a checkbox in column 2, and some registers appear as two rows, one for each field. I want a routine that takes the current structDgsConfig and that grid, and writes a register only when its rows are ticked. The window would then call it instead of sending everything.

I will keep the row-to-register mapping as a small table. Each entry holds the first row, the second row and the register number, next to a parallel array of the structure values. Most registers have a single row, so both row indices are the same. Histerezis uses rows 6 and 7 for register 9, and TimeLimit uses rows 8 and 9 for register 10. A register is sent only if both of its rows are ticked. An untouched checkbox cell holds null, so I treat null as unticked instead of casting it to bool, which would throw. I write each register separately with Modbus.WriteRegister rather than as one block, because the ticked registers are not contiguous.

Address zero is the hard case. No device answers a broadcast, so the read after a write will probably time out. The existing write routines rethrow errors, which would stop the loop after the first register. I catch around each register write and rethrow only when Program.MODBUS_ADDRESS is not BROADCAST_ADDRESS. The outer open/close block follows the same rule, so a real device address still reports failures. The port is closed in finally, so the loop cannot leave it open. I also need System.Windows.Forms for DataGridView.

While reading this file I found three further problems. In readConfigValues, aReadedRegs[25] and aReadedRegs[26] are both assigned to Config_ADC_Lo. The second assignment overwrites the first, and Config_ADC_Hi is never set. The serial number write puts Config_Serial_Lo in register 20 and Config_Serial_Hi in register 21, but the read stores register 20 as Hi and register 21 as Lo. So a write followed by a read swaps the halves. The write must follow the read order, and I will update its comment to say so.

The unit-mode gate compares the float fWareVersionFloat with the double literal 1.05720. The float is widened to double for that comparison, and the float nearest 1.0572 may land just below the double value. That would skip register 117 for the one version the comment says is included. Making the literal 1.05720f compares float with float. The upper bound of 4.0 is exact in both types and needs no change.

Tests should set up the broadcast window, tick only some rows, and check that only those registers reach address zero. A register with one of its two rows unticked must not be sent, and missing replies must not raise an error. Whether the save code follows the writes depends on the window's handler, so that needs a look there. A round trip should show the serial number reading back unswapped and Config_ADC_Hi holding register 26. A firmware version of exactly 1.0572 should get register 117 written.